Two problems affect opening and converting images. Files whose format is detected as Unknown are not imported at all. 16-bit images whose rows are padded, such as odd widths, get corrupted when reduced to 8 bits. Both cases should import and convert correctly.

The import switch dispatches on the image format type, for example Tif32 to ImportFromTif32, but it has no case for EImageFormatType.Unknown, so such files never reach any importer. I'll add that case and point it at ImportFromUnknown, a routine for unrecognized files. Whether it works for the kinds of files that end up classified as Unknown still needs a look.

ReduceBitDepth calls InteropPM.from16to8copy with a source stride of w*spp*2, on the assumption that the buffer is tightly packed. The program's own layout pads rows to RowStride samples; with width 63 and 3 samples, 189 samples sit in rows of 192. With the packed stride, every row after the first is read from the wrong offset. The fix is to pass isBufferFlat ? w*spp : RowStride, times 2 for bytes. The destination stays Width*SamplesPerPixel, and the comment has to describe both layouts. A test should convert a padded 16-bit odd-width image to 8 bits and compare samples at every pixel, last row included.